The project's source files carry many unused `using` directives: leftover references to namespaces nothing in the files touches anymore. They add noise and build warnings, and they make real dependencies hard to see. Trim them so that each file imports only what it actually uses.

This file imports several namespaces that, as far as I can tell, nothing in it references. These are the grid models and reference-data web helpers from Fenlalio, the App.Helpers and generated helper namespaces, the generated JqGrids namespace, and the service contract enums. They probably stayed behind when generated code moved around. I am deleting only those directives and keeping the ones the file still relies on, such as the ViewElements grid and elements namespaces, the Models, Controllers and generated Models namespaces, the Contracts.Data namespace and the ProcurementProcedureProfile engine. The same cleanup runs across other files in the project as well.

The risk is a directive that looks unused but supplies an extension method or resolves a type name. If I drop it, the build fails, or a call quietly binds to a different overload. So I am relying on the compiler and the IDE's unused-import analysis, not on reading the code by eye. Extension methods from App.Helpers still need a check. There is no behaviour to test. The check is that the solution builds cleanly and the existing tests still pass.